Two faults in timeline zoom handling. First, once zoom levels are initialised, the saved set of original factory levels stays empty, so anything that reads it, such as zoom-level checking, sees null entries. It should hold the factory levels. Second, when negative timecodes are allowed, converting a screen position left of the origin into a world timecode gives the wrong value whenever the zoom in point is not zero. That position should map to the mirror of in-point-minus-offset.

InitZoom allocates both m_ZoomLevels and m_OriginalZoomLevels with 12 slots and fills only m_ZoomLevels, one factory-created TleZoomLevel per step. By the comment, CheckZoomLevels reads m_OriginalZoomLevels, so it meets null entries. My fix is to copy m_ZoomLevels into m_OriginalZoomLevels with Array.Copy once the last level is built, before the in point is reset. This is a shallow copy: both arrays hold the same level objects. If other code changes a level in place instead of swapping the array slot, the "original" copy changes too. I still need to check how levels get edited. I also need to update the InitZoom comment, which currently says only one array is filled.

In the screen-to-world conversion, the branch for negative x with _AllowNegativeTimeCode takes the magnitude (-_x / m_Scale times the current zoom interval units), adds m_ZoomInPoint.Units, then marks the result negative. As the comment says, that is not the mirror of in-point-minus-offset unless the in point is zero. The world value is in minus offset, which is negative with magnitude offset minus in. So I subtract the in point instead of adding it, and update the comment.

Edge case: the cast to ulong is applied to the magnitude alone, before the subtraction. If the in point were larger than the magnitude, this branch's result would wrap around. I need to check the branch condition above to confirm this branch only runs when the offset exceeds the in point. Tests should cover: CheckZoomLevels after InitZoom finds no null originals; with in point zero the negative result is unchanged; with a non-zero in point the result is negative with magnitude offset minus in point.